The controller service tests are flaky. The service and the broker sometimes have not finished reacting when the tests start checking the Control and Identity queues. Then assertions fail for timing reasons instead of real defects. We want these tests to pass reliably without changing what they verify.

The setup touches the lazy Service.Value to start the service. It then publishes an active state to the private$\display queue and sleeps 1500 ms. The button helper purges Control and Identity and writes the 32-character button file. It then sleeps 600 ms and drains up to 10 messages from each queue, stopping at the first null. If the service is still starting, or has not yet picked up the file change when draining starts, the drain probably ends early with too few messages. The test then fails even though the code is correct.

The smallest fix is longer waits: 2500 ms after activation and 800 ms after writing the button file. A polling loop that waits for an expected message count would be sturdier. But the helper does not know how many messages to expect, and "no message" is itself a valid outcome, so fixed waits keep the behaviour simple. The cost is slower tests. The tests themselves should keep asserting the same control and identity contents.